When the operator activates the mapping HUD and sends a TOC transmission, the TOC panel should hang under the Minimap root object, not be found as a separate top-level scene object. It should show the message body there. The tests covering this are skipped while the panel and minimap wiring is incomplete. They should run and pass.

Today the transmission test in TocTests is skipped with a note that it needs issue 4's Minimap.Root. When it does run, it dumps the scene from a root named TocPanel and checks that the panel is active. So it only shows that some TocPanel exists somewhere. It never shows that the panel sits on the map. MinimapTests has a matching skipped test waiting on Toc.EnsurePanel wiring. Both point at the same need: the TOC panel attached under the minimap root.

Now that both pieces exist, I unskip the TOC test and rename it so its name states the parenting. It now dumps "[Examination] Minimap" and expects an indented "  TocPanel active=True" line. The leading newline and two spaces mean the panel is a direct child of the map root, not a root of its own. The verts=40 check on the TocBody line after that point shows the body text renders. Because this test covers parenting and content together, I can delete the skipped MinimapTests test instead of unskipping it, so the check is not duplicated.